Some methods in the manufacturing business code use local variable names that say nothing about what they hold, such as t160, len160, chb167 and chb168. This makes the template-restore helper and the routine that adds the "GoodsReceiptOnLastProcess" check box to the "Produkty" panel hard to read and review. The names should be replaced with descriptive ones so the intent of each step is clear, with no change to behaviour: the same template is restored, and the check box is inserted under the same conditions with the same properties.

Right now RestoreTemplate looks up a template by name in a ResourceTemplateProvider built from TemplateModule.AssemblyResources. If it finds one, it passes it to TemplateProvider.CurrentProvider.RestoreToFactory and appends the outcome to the result. The panel routine finds the UiPanel whose Text is "Produkty", then the first UiLabel with empty text and any UiCheckBox already bound to "GoodsReceiptOnLastProcess". It returns false if the label is missing or the check box already exists. Otherwise it builds a new check box on the label's Row, inserts it, and returns true. The logic is fine. The trouble is the names t160, len160, chb167 and chb168. They carry no meaning, and the numeric suffixes are unclear. A reader has to trace each one to learn what it is. The existing comment about the empty label marking the row only makes sense once you know that len160 is that label.

I'm doing a pure rename: template, emptyLabel, existingCheckBox and checkBox. These names match the comment and the guard clause, so the early return reads as "no marker label, or already added". I'm not restructuring anything. Both methods are short, and mixing behaviour changes into a readability pass would make review harder. The unique-name generation, the Polish text and hint strings, and the null-conditional on newPanel all stay exactly as they are.

Because these are locals, nothing outside the methods depends on them. Other files in the same cleanup probably get similar renames, but each can be checked on its own. Existing tests should pass unchanged. If coverage is thin, a test should pin three cases: the check box is inserted on the empty label's row when none exists, no change occurs when the label is absent or the check box is already present, and restoring a template name with no match appends nothing.